The text-entry control and the math control in TalviMex.Control cast Font.Height to int wherever they work out layout or drawing positions. Font.Height is already an int, so these casts are noise that makes the sizing and painting arithmetic harder to read. The code should be tidied so it reads clearly, with no change to sizes or to where text, error lines and the caret are drawn.

In the entry control, the resize logic works out the height as (Font.Height + 4) times one or two rows, two when ErrorText is non-empty, plus 4. The paint handler draws ErrorText at y + Font.Height + 4, and the caret line runs from y down to y + Font.Height + 3. Every one of these wraps Font.Height in an (int) cast. Font.Height is an int property, so the casts do nothing. They also suggest a float is being truncated, which could lead a reader to confuse it with GetHeight() or Font.Size. The width calculation is different. There, MeasureString returns a float and the (int) cast truncates it, so that cast stays exactly as it is.

I only take out the casts on Font.Height. Integer arithmetic and operator order stay the same, so the size and the drawing coordinates come out identical. The MathHeight getter in the math control uses the same pattern, and I change it too so the two stay consistent. A useful check is that after a font change the control still ends at the same Size, both with and without error text, and the caret still lands at the same x and y.